The fabric piece business code in Lanvemex.Components.Business still calls view-model members under their old names. These include IsEqualTo for tolerant double comparison, GetFabricPiece() on grading points, and ShapeElements on single shapes. The view-model interfaces now expose these under different names, so the code no longer lines up with them. The business code should be brought up to the current names so it builds against the updated view models again. Behaviour must not change: the quarter-step check, the placement handling and the grading-point walks should work exactly as before.

This file's business logic reaches into the grading-point, fabric-piece and shape-element view models in several places. PreventGrowingTooBig compares a double against 0.25, 0.5, 0.75 and 1 with IsEqualTo. AddPlacementsInValueRanges walks the shapes it gets from gradingPoint.GetFabricPiece(). The method that builds a new piece from left and right grading points takes its two fabric piece view models from GetFabricPiece(). The mapping loop filters s0.ShapeElements for non-ruby elements. The in-between grading point search starts from start.GetFabricPiece().

The view-model surface has been renamed across the business layer, and the sibling files are being updated the same way. Elsewhere, ShapeElements becomes ShapeElementViewModelCollection, GradingPointTable becomes the path through ShapeDataViewModel.GradingDataViewModel.TableGradingPointViewModel, and ElementKey on the view model becomes Key. So the need here is name alignment, not a behaviour fix. I plan to use the FabricPieceViewModel property on ITableItemGradingPointViewModel, which the sibling code already reads on single shapes. I will use ShapeElementViewModelCollection on the single shape and IsNearlySame for the tolerant comparison.

I could keep thin adapter methods with the old names and forward to the new members. That would only hide the drift and leave two spellings in use, so a direct rename is cleaner. IsNearlySame has to keep the same tolerance semantics as IsEqualTo, or the quarter-step check could quietly change. I still need to check its definition; if it uses a different epsilon, values near the quarter steps could flip. The same goes for FabricPieceViewModel: it must return the same piece GetFabricPiece() did, including whether it can be null for a point without a piece. The ToList copy in the placement loop stays as it is, because removing a dummy still changes the collection being walked.

Other files need matching edits, and the sibling files already show them. The other business code moves to the new shape-data names. The enum of fabric piece properties gains the members that the property update switch names. The dimensioning code reads the grading point table through GradingDataViewModel. Tests should pin down that PreventGrowingTooBig is true for the four quarter steps within tolerance and false for values just outside them. They should also check that placements are still added for every shape of the grading point's piece, and that the in-between search returns the same grading points for a known piece as before.